A test that assigns a payment manually and checks the inserted tZahlung row can fail or pass depending on test order. The record layer reads each table's columns only once per process and caches them. If another test has already touched tZahlung, this test's fake connection is never asked for tZahlung's columns, and the inserted values no longer match. The test should be isolated from whatever ran before it and leave no cached state behind for later tests.

The test swaps in a substitute connection through prireTec.DB.DatabaseConnectionFactory and DbConnectionManager.ConnectionFactory. It then asserts on what the fake records for tZahlung: kRechnung, kBestellung, kZahlungsabgleichUmsatz, fBetrag and nZuweisungstyp. The column layout for a table probably lives in a static dictionary on prireTec.cylatroObject, named dSpaltenJeTabelle. It is filled on first use and never cleared. So whichever test first touches tZahlung fixes the columns for every test that follows. A later test's fake may then not be consulted at all, and this test becomes order-dependent.

I will add a small helper that takes the table name and removes that entry from the static cache. The field is non-public, so the helper reaches it by reflection and removes the key under a lock on the dictionary itself. I am assuming production code uses the same lock object, which still needs a check. I treat it as a plain IDictionary so I don't depend on its exact generic type. I call the helper after wiring up the fake connection, so the columns are re-read from this test's connection. I call it again in the finally block, after restoring the original factories, so later tests don't inherit columns read from the fake. Adding a public reset method on cylatroObject would be cleaner, but that means changing production code purely for tests. I prefer to keep the fix local.

If the field is renamed, GetField returns null and the helper fails loudly, which is acceptable. Removing a key that isn't present is harmless. The existing assertions already pin down the behaviour I need.